When the auto-relate step asks the LLM to classify candidate pairs, any relation type it returns that isn't recognised gets dropped. Every later label then shifts onto the wrong pair, and relations get silently mislabelled in the knowledge base. A bad token should only lose its own pair's label, and the other labels must still reach the pairs they belong to. The log line should also report how many pairs actually received a label.

Right now the LLM's comma-separated answer is split, trimmed, stripped of quotes, lowercased and passed through NormalizeLegacyRelationType. Then it is filtered with Where(KnowledgeRelationTypes.IsValid). Labels are assigned by position: the i-th entry of rawTypes goes to the i-th entry of llmCandidates. Filtering before the positional match is the bug. If the second token is garbage, the third token's type lands on the second pair, and every pair after it is shifted too. The log reports rawTypes.Count, which counts surviving tokens, not labels actually stored.

I'll keep the slot of an invalid token as null instead of removing it. The loop then skips null entries, and their pairs fall back to the similarity path below, the same as pairs past the end of the list. One edge case needs care. If the answer has an invalid token and its token count also differs from the number of candidates, I can't tell whether the model merged, split or skipped entries, so positions mean nothing. In that case I clear rawTypes and use no LLM labels at all. When the counts match, or every token is valid, the old behaviour stays: extra types are ignored and short lists leave later pairs unlabelled. The log message should use llmResults.Count so it reflects the labels really stored.

Tests should cover several cases. An invalid middle token with matching counts leaves only that pair unlabelled and keeps the rest aligned. An invalid token with mismatched counts yields no LLM labels. An all-valid list that is shorter or longer than the candidate list behaves as before.